When a native call behind `classifiedAs()` on the DOMAINMODEL entity wrappers fails, the C# side ignores it and hands back a set anyway. The native error is lost or shows up later somewhere unrelated. The accessor should raise the native failure as a .NET exception at the call site. This should work the same way across every entity wrapper that exposes `classifiedAs()`.

Today `Domainmodel_SpecificationInclusion.classifiedAs()` wraps the pointer from `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_SpecificationInclusion_classifiedAs(swigCPtr)` in a non-owning `OdDAI_SetOfOdDAIObjectId` and returns it straight away. Its doc comment even says no pending-exception check follows. If the native side records an error in `SWIGPendingException`, nothing reads it here. The caller gets a wrapper around a possibly bad pointer, and a later, unrelated P/Invoke call probably ends up throwing the stale exception. The cause is just the missing check. I'll use the usual SWIG pattern: build `ret`, test `SWIGPendingException.Pending`, throw `Retrieve()` if set, otherwise return `ret`. That matches how other generated methods handle this, so I prefer it to a local try/catch or a null-pointer check.

The same flaw sits in every entity's `classifiedAs()`: ApprovalAssignment, Validation, Project, AnalysisModelObject and the rest. I'll apply the identical pattern to each one, and it's worth a search for any I miss. Ownership stays `false`, so the doc comment keeps the lifetime warning and only drops the claim about no check. A test should set a pending exception from the native side and assert that `classifiedAs()` throws it right there. It should also check that the normal path still returns a usable set.